Most public events on VideoGrabberBase can't be used yet. Their add and remove accessors need private internal events to hold subscribers, and those are declared for only a few events. The class also has no supported way to create or release the native grabber.

I want every event to have its internal event. Callers need to construct a VideoGrabberBase with a choice: the grabber runs on the caller's thread, or on a dedicated thread of its own. Calling Dispose must release the native grabber exactly once, on the thread that created it, so the component can be used and cleaned up reliably.

The class already declares internal events for OnVideoCompressionSettings_, OnVideoDeviceSelected_ and OnVideoFromBitmapsNextFrameNeeded_. The public accessors use the same pattern for every event. An add checks whether the internal event is null, puts the handler on it, and sets up the native sink only the first time. Those accessors now refer to names like OnLog_, OnMotionDetected_ and OnLastCommandCompleted_ instead of the older underscore-prefixed names. Each of these names needs a matching private event with the right delegate type, from OnAudioDeviceSelected_ through OnTextOverlayScrollingCompleted_. Some use plain EventHandler. Most use the handler delegates declared next to the event-args types, such as OnAudioPeakEventHandler and OnAuthenticationNeededEventHandler.

The second gap is the object's lifetime. There is no constructor that produces the native handle, and nothing destroys it. The native entry points _CreateVideoGrabber, _DestroyVideoGrabber and _SetCallbackSender are being declared with DllImport. I also need a way to pass the callback sender, which a protected SetCallbackSender can forward. Before the first native call, the zReserved1 loader has to exist, because it extracts and loads the library. I keep it in a static field and create it only when it is still null.

I use ThrInfo, constructed on the calling thread, to capture the creating thread's dispatcher. That is the dispatcher the callbacks marshal to through DoAction. I keep that dispatcher in m_ThrInfo.

For the threaded case, I don't want native calls made from arbitrary threads. The native grabber is probably tied to the thread that created it, so I create it and destroy it on the same thread. When VgThreaded is true, I start a background thread. It records its own ThrInfo, calls _CreateVideoGrabber, signals a ManualResetEvent and then runs Dispatcher.Run. The constructor waits on that event, so it returns only once m_VideoGrabber is set. When VgThreaded is false, I simply create the grabber inline.

Dispose needs care. It returns at once if the handle is already IntPtr.Zero, which makes a second call a no-op. In the threaded case it synchronously invokes _DestroyVideoGrabber on the grabber thread's dispatcher. Then it uses BeginInvoke to queue a shutdown that calls Dispatcher.CurrentDispatcher.InvokeShutdown from inside that thread. Starting the shutdown from the loop's own thread ends Dispatcher.Run cleanly. After that, Join waits for the thread to exit. Destroying first with Invoke guarantees the native object is gone before the loop stops. In the non-threaded case I destroy inline. Either way I zero the handle afterwards.

Beyond this file, the other pieces still need checking: the new delegate types, TAuthenticationType, DoAction, the DllImport block and the renamed null checks in the accessors. Tests should cover four things:
- Construction with both VgThreaded values yields a non-zero handle.
- In threaded mode, Dispose destroys the grabber and the grabber thread terminates.
- A second Dispose does nothing.
- Subscribing to any event compiles and reaches its internal event.